Two things in the method editor misbehave, and the tests currently lock in the wrong behaviour. First, when a row is clicked in the editor grid, the click is forwarded to the grid core using the editor's own address rather than the core that lives 84 bytes inside it. The tests and the demo program work around this by passing the core pointer disguised as an editor. Second, the method edit dialog's message pre-translation always reports the message as handled, even when default dialog processing would not. Both should behave correctly, and the tests should check the corrected behaviour.

EditorGridOnClickedRowCol takes a CMethodEditorGrid*. When a click is to be forwarded, it calls cxi with (grid - 84 + 84). That is just the grid pointer itself, and the comment beside it says so plainly. The CGXGridCore, however, sits 84 bytes into CMethodEditorGrid, and every caller that builds the core computes it as editor + 84. The forwarded call therefore lands on the wrong object. The tests in Part001Tests and the demo Program hide this because they cast the core pointer to CMethodEditorGrid* before passing it in, so the net result happens to be the core. I will make the forward compute grid + 84, replace the misleading comment, and change the callers to pass the real editor pointer. That means keeping the result of LowMemory.New<CMethodEditorGrid>() in a local editor variable and deriving core from it. EditorGridAcceptsRow gets the same caller fix in the tests. Its own body still needs a look to confirm it expects a true editor pointer. The alternative would be to keep the cast in the callers and call the function's behaviour correct, but that leaves a typed parameter that lies about what it points to.

The shift-bit theory test also changes. The no-forward path must still leave Row alone and return the expected result. The forward path must move Row on the core that EditorGrid.Of reads. Before this fix that only worked because of the cast. After it, the test passes only if the offset is applied once.

MethodEditDlgPreTranslateMessage sets the azt guard around the tooltip relay, clears it afterwards, and then unconditionally sets result = 1. A dialog that claims every message as handled stops normal processing, such as dialog navigation, from happening for messages it should pass on. The fix is to return what default dialog processing, dfx on the CDialog, gives back. The summary comment must change too, because it currently says the result is always 1.

The guard logic stays as it is. The existing test comment notes that a fault about the guard staying set was already mended, and I will not touch that.

The pre-translate test currently expects 1 for an empty tagMSG sent to a dialog with no tooltip window. Default processing of a zeroed message should not consume it, so the expectation becomes 0. The click tests need to pin down three things: a real editor pointer produces correct row changes through cut, paste and the other commands, the delete and undo sequence still restores "a", "b", "c", and the Row value read through the core matches the clicked row.